When an AI target sits directly above or below a character, so the two share the same x position, the character counts the target as not faced. It then flips its facing on every frame. It should keep its current facing instead. Without that, the character jitters back and forth whenever it is stacked vertically with its target.

IsFacing returns true only when the character faces right and its x is strictly less than the target's, or faces left and its x is strictly greater. With equal x positions neither test holds, so the target counts as not faced. The existing comment already says Face then flips the character on every call. Each flip leaves the positions unchanged, so the next call flips again, indefinitely.

The least invasive fix is to make both comparisons inclusive, using <= and >=. Equal x then counts as faced in either direction, and the character simply keeps whatever facing it has. I could instead special-case equality in Face, but it is cleaner for the predicate to mean "no turn needed". Strictly ahead or behind behaves as before. A test should put the target straight above a right-facing character and step twice, checking that IsFacingRight stays true on both frames, so a flip and flip-back cannot pass unnoticed.